Picking up a rocket or teleport item in a level, when the bike has no rocket launcher or teleport item set up, does not reliably add to the bike's count and may surface an error on the loading screen. Such pickups should always count, with no error.

Today AddRockets and AddTeleports clamp the count to the configured maximum and then push the new value straight to rocketCanvas or teleportCanvas. Those canvases only exist once the matching item setup has run, awakeRocketLauncher in the rocket case. So a bike without the item hits a null canvas and probably throws while handling the trigger, which is likely what shows up as a loading-screen error. I'll guard each canvas update with a null check and keep the count update and the clamp as they are. Creating the canvas on demand would drag item UI onto bikes that never use it.

The test extends the existing trigger walkthrough. It fires a Rocket and a Teleport TriggerInLevel with FloatValue 1 at the bike body, waits briefly, then expects Rockets and Teleports to be 1 and LoadingScreen.IsShowingError to be false. Both keys run through one loop so the two paths stay symmetric.